When an order-edit callback throws while queued edits are being applied, the awaiting caller's task is never completed, and the later delayed calls stay pending forever. Callers hang instead of seeing the failure. A throwing callback should fault its own awaiter and cancel the remaining queued calls.

Right now each callback is invoked with a freshly fetched order entity from Services.FrontEntities, together with LockedObjectsToken and changeMessage. Its result goes into screenToNavigate, and the completion source `source` is resolved only after the callback returns. If the callback throws, the exception leaves the loop before `source` is touched. Every entry still waiting in delayedCallsCopy is also left unresolved, so anything awaiting those tasks blocks indefinitely.

I'll wrap just the callback invocation in a try/catch. On failure it calls TrySetException on the current source and TrySetCanceled on the completion source (Item2) of every entry in delayedCallsCopy. Then it rethrows so the outer flow still sees the error. I'm using the Try variants because some sources may already be completed. Rethrowing keeps whatever surrounding handling or lock release exists, which probably still needs a look. I'm not swallowing the exception and carrying on with later callbacks, because they would run against a half-applied order. A test should make one callback throw and assert that its awaiter faults with that exception, that later queued awaiters are cancelled, and that the exception still propagates.